On the invitations screen, accepting an invitation makes that squad the active one even when the back end refuses the join, for example because the squad no longer exists. Also, if the invitations endpoint returns an empty body, the screen breaks instead of saying there are no invitations. The active squad should change only when a join is accepted, and an empty reply should read as an empty list.

In AcceptInvitation, the code posts the join to the "squad" endpoint and then calls App.SetActiveSquad with the matching entry from Squads, without looking at the response. A refused join (say, for a squad deleted on the server) still makes it the active squad. I'll call EnsureSuccessStatusCode right after PostAsync, so a failure throws before SetActiveSquad. The existing catch around it should handle the exception, and the invitations list is then reloaded as the summary describes. I'll update that summary to say the squad becomes active once the join is accepted. The same check goes into the user post and the chat send elsewhere, so ChatText is kept when a post is refused.

When loading invitations, JsonConvert.DeserializeObject returns null for an empty body, and Squads ends up null. Falling back to a new ObservableCollection keeps the view bound to a real empty list. Tests should cover three things. Accepting a removed squad leaves App.ActiveSquad.Guid null and drops the row. Loading against an empty-body endpoint shows "You currently have no invitations". Neither case raises errors.